Battle tests have no way to put a natural disaster into a battle, so nothing checks how its turns are timed. The first turn of a disaster that takes part in a battle should include its own combatant-specific offset. That needs a test pinning it down.

Today the character builder in `Designer` sets up the `CombatantTurnSystem` inline. It fixes initial phasing with `DontRandomizeInitialPhasing`, sets exhaustion, and adds a plain `CombatantTurnSystemSpecificity` through a generic `AddComponent`. It then builds the turn and turn graphics prefabs, the projection and a 14-segment timeline row, all against `prefab`. A natural disaster needs that same setup, but with a different specificity type that probably carries the offset. So I am pulling the setup into a private `TurnSystem` helper. It takes the combatant, its turn system, the representation, the initial phasing and a specificity `Type`, and casts the added component to `CombatantTurnSystemSpecificity`. Copying the block into the disaster builder would let the two drift apart. Health bar and figure setup stay in the character builder, after the turn system.

The new test builds a brute battle plus a disaster with constant 3 and offset 4. It clicks the first level and steps until a `QueryAbilitySequence`. Phasing is not randomised, so the timing is deterministic. The test should pin two things. The current time is 5, meaning the character acts first. The disaster's upcoming turn is at 10, which is 3 + 3 + 4, so the offset is actually added on the first turn.